Every screen's test class carries its own copy of the same small helpers: reading the main grid's DataTable, pulling one column out as names, typing into the search box and pressing Enter, clicking a button by name, and exporting to Excel and reading a row back. The copies have drifted; for example, some skip deleted rows and some don't. The Excel checks can also pass on a file left over from an earlier run. I want one shared way to express these actions so that tests read as what a user does and behave the same on every screen.

In the card tests today, `View`, `Rows` and `Names` are private statics built on `TestApp.Field`. `Names` walks every row of the DataTable without checking `RowState`. `Search` sets `textEdit_Search` and presses '\r'. `ExcelWritesTheCards` builds a path under `ConstClass._TEMP_PATH`, runs 엑셀 through `TestApp.SavingAs`, then opens the file with ClosedXML. The same code appears, nearly word for word, in the collect-plan, item and customer tests. The item tests also keep their own `Column` and `Click`, and their `Column` does filter out deleted rows.

I'll put these helpers in one static class in the test namespace and bring it in with `using static`. That way calls stay as short as they are now (`Search(f, "다라")`, `Click(f, "CorrectPlan")`). I choose this over a base test class because the test classes are plain and don't share state, so inheritance adds nothing. `Column` gets two overloads: one takes a form with an optional grid name, the other takes a DataTable, which the item tests still call as `Column(Rows(f), ...)`. The card, collect-plan and customer classes each keep a one-line `Names` wrapper for their own name column, such as CARD_NM or CUST_NM. The export helper deletes the target file before saving. `File.Delete` does not throw when the file is missing, and a stale workbook can no longer satisfy the assertion. It returns the row's cells as a string array, so each test becomes a plain `Assert.Contains`.

One behaviour does shift. Card and collect-plan `Names` will now skip deleted rows, as customer and item already did. For what these tests look at, that is the correct view of the grid. Once the helpers move, the card file no longer needs `System.Data`, `System.IO`, or the XtraGrid usings. The existing tests should pass unchanged. The Excel test still expects 삼성카드 in row 3 of the export, and it now proves that the file was freshly written.